The media test for opening content from the Today page checks the route, the selected content, the recorded view and that playback has started. It never checks which stream the player loaded, so a wrong or missing source would go unnoticed. The test should confirm that the player loads c1's manifest.

Right now the test taps into MediaContentPage and asserts the route suffix, that the view model's MediaContent has EncodedId "c1", that UserState(1) records one Viewed entry for item "c1" in playlist 1, and that Media.CurrentState is Playing. None of that ties playback to the right content. A bug that set the wrong URL, or never assigned the source while the fake still reports Playing, would pass. I am adding an assertion that Media.Source equals the c1 manifest URL, right after the Playing check. That URL is presumably the one the test setup's fake backend builds for encoded id c1, and that still needs confirming.

While I am in this test I am also simplifying the Viewed assertion. The tuple element names item and playlist on the expected value add nothing, because tuple equality ignores names. Only the (int?) cast matters so the expected type matches (string, int?). The checks after the tap stay as they are.